The XML-backed region/country/location data source no longer fits the shared data-source contract. It cannot report how many regions, countries or locations it holds. It cannot list all countries the way it already lists regions. It also has no way to tell callers whether its backing files are there. Callers that work against the common data-source interface should get real counts, a full country list and a usable existence check from this source, as they do from the others. Any operations the XML files cannot support yet should fail loudly rather than quietly doing nothing.

This class reads regions, countries and locations from three separate XML files: `_fileNameRegion`, `_fileNameCountry` and `_fileNameLocation`. It already builds a region list. `AccessToDataSource` already checks all three files through `XMLBasics`. The base contract now expects more than that: counts per entity, a main-source country list, and the source-management members (existence, tables, source-info keys, locking, validation). The sibling XML sources for inverters and weather/angles need the same set of members, so I am keeping the shape of these members the same across them.

For the country list, I follow the pattern the region list uses. I load the country document and select every element named by `XMLBasics.GetXMLNodeName(SDxmlNodes.Country)`. For each one that has children, I walk its child elements and hand each name/value pair to `XMLBasics.SetXMLAttributeToDataStruct` to fill a `CountryListData`. A country element with no children gets skipped, so the list can end up shorter than the number of matched nodes. The iterator's count is used only as the initial capacity.

For the three counts, I am tempted to run an XPath count straight against the node set. I don't, because that would also count childless elements that the list leaves out, and the two numbers would then disagree. So each count returns the `Count` of the matching list. That means it parses the whole file, which is acceptable at the sizes these files probably have. I still need to check that `CountryListMainSource` and `LocationListMainSource` behave as the base class expects.

`ExistsDataSource()` returns true only when all three files exist, which mirrors `AccessToDataSource`. `ExistsSourceInfoKey` and `ExistsDataSourceTable` delegate to `XMLBasics`, the same as the other XML sources. The per-id existence check, table creation, source-info insert/update, validation and lock/unlock have no meaning for these files yet, so they throw `NotImplementedException` instead of returning a misleading false.

Tests should check that each count equals the size of the corresponding list, and that a childless country element is neither listed nor counted. They should check that a country's fields are filled from its child elements. They should also check that `ExistsDataSource()` becomes false as soon as any one of the three files is missing.